Registering a collection-of-enums attribute on an unknown object fails when the runtime value is an array, or any collection that is not a generic type with exactly one type argument. The enum type should be recorded correctly whatever concrete collection the caller passes.

Inside the unKnownObj branch, the enum element type is read from value.GetType().GetGenericArguments().Single(). That only works when the runtime object is a generic type with exactly one argument, such as a List of an enum. For an array (say MyEnum[]), GetGenericArguments returns nothing, so Single throws. A dictionary-like or custom non-generic collection breaks the same way. The code also repeats the reflection call three times. The method is already generic over T, which is the element type, so typeof(T) gives the right answer directly and is known at compile time.

I considered handling arrays through GetElementType, or walking the interfaces to find IEnumerable of something. Both are more reflection and still miss odd cases, while T is already correct. I'll use typeof(T) for the EnumTypes membership check, for adding it, and for the DynamicAttrDesc type string, and update the comment to match. Tests should pass an enum array and a List of the enum. Both should register the same type once and produce the same descriptor string.